Building this driver file produces a stream of compiler warnings about local variables that are declared, or assigned once, and never read. Examples are the `tempCmd`, `cmdName`, `tempStatus` and `oOutput` strings in several read and write routines, and a few leftover values in the slot-coil write path. The noise hides warnings that matter. I want these dead locals gone and the module-ID checks written plainly, with no change to the commands sent or to how replies are parsed. The code should read cleanly and compile without these warnings.

Several methods in this file declare locals they never use. Two routines declare `String tempCmd` alongside `cmd`, `resp`, `offLinekeep` and `tempData`, and one of them also has the `cmdName = "INPUT_MODE"` local. The trigger-level and minimum-width routines declare `String cmdName` next to a `tempCmd` they do use. Some reply-parsing blocks set `String tempStatus = String.Empty` just after `tempValue = resp.Substring(3)` and never read it. The DO read keeps an unused `oOutput`. In the slot coil write for protocols 1 and 3, `cmdtemp`, `tempAmount` and `tempByte` are assigned but never passed along. The write only uses `tempval = 0x300` and the one-byte `data` array built from `status`. Each of these raises a warning, and the pile makes real problems easy to miss.

I am deleting the declarations outright. I could silence the warnings with pragmas or discards instead, but the variables carry no meaning, so keeping them only misleads whoever reads the code next. Before I remove `tempCmd` from those two routines, I have to confirm neither method body assigns it further down. Other methods, such as the one that sets `tempCmd = String.Empty` before updating the offline cache, declare their own copy. If a reference does remain, the compiler will catch it, so a clean build shows the deletions are complete.

The `idModule` alias is a slightly different case. It is not unused: it caches `io.module.ID` once at the top and feeds two `IndexOf` checks. One check is for "7088", which picks a per-channel `$AA7C` command for 8-channel modules. The other is for "84", which forces a two-hex-digit parse of `resp.Substring(3, 2)`. The alias adds a name without adding clarity, so I am reading `io.module.ID` directly at those two points.

One ordering detail matters here. Today the alias is read before the `io.useProtocol < 1` check, so a null `io.module` would throw even on the other protocol paths. After inlining, the ID is read only inside the branches that actually test it. For valid modules the result is identical, since the ID is not expected to change during the call. Only the point at which a malformed module would fail moves. I think that is acceptable, but I should remember it if something depended on the early failure.

Nothing outside this file should need to change. Every edit is local to a method body, and no signature, return code or sent command changes. The comments explaining the 7088 and "84" special cases stay attached to their conditions. The comment about the 0x300 coil layout also still describes what the remaining code does.

For verification, the build should no longer report these unused-variable warnings, and no new errors should appear. A behaviour test should cover three things. An 8-channel module whose ID contains "7088" must still get the per-channel `$AA7C` command, and other 8-channel modules must keep the single command. An ID containing "84" must still parse two hex digits whatever `fmt` says. The slot coil write for protocols 1 and 3 must still send one byte equal to `status` at address 0x300.